The dynamic array tool in EvroTra.Tools misbehaves in several cases. If construction fails partway, the overlay drawing handler stays subscribed to the display pipeline and keeps firing. Passing a null object list crashes the constructor. When some target distances fall off the curve and produce no parameter, the remaining objects get the wrong height offset and scale, because the lists fall out of step. A zero width, height or depth gives bad scale factors. The tool should handle all of these cleanly, and each placed object should keep its own measurements.

The constructor subscribes OnDrawOverlays to DisplayPipeline.PostDrawObjects as its first step, then copies the curve, computes face normals on the mesh, copies objectIDs into a new List, and calls Compute. Nothing guards that sequence. If curve is null, or Compute throws, the handler stays attached to a static event. That keeps the half-built instance alive and keeps drawing. I'll wrap everything after the subscription in a try, and in the catch unsubscribe and rethrow, so callers still see the original exception. I'm not catching and swallowing, because a broken instance should not look valid. Moving the subscription to the end would also work, but then the early returns would skip it and change when overlays draw. The try/catch leaves the early-return behaviour as it is.

There is a second crash in the constructor. `new List<Guid>(objectIDs)` runs before the null check on objectIDs, so a null argument throws ArgumentNullException even though the code below plainly means to return quietly. I'll make ObjectIDs null when objectIDs is null. Compute already bails when ObjectIDs is null. I'll also add `_param == null` to its guard, since Compute dereferences _param and could be reached some other way.

The main bug is index misalignment. Building parameters from distances, the else branch only adds a parameter when the curve query returns a usable result. When it doesn't, that distance is skipped. So parameters, and everything derived from it such as planeTransforms and vetricalMover, can be shorter than distances. trivector and scaleTransforms, though, are indexed per object. The VAlign Top/Bottom offsets read trivector[i] and the final composition reads scaleTransforms[i]. After the first skipped object, every later object takes its neighbour's height and scale. I'll keep a parallel parameterIndices list that records i each time any branch adds a parameter. Then I'll index trivector and scaleTransforms through it. I'm not padding parameters with a placeholder, because a fake placement would put an object somewhere wrong. Dropping it and keeping the rest correct is better. Mid alignment never touches trivector, so it's unaffected either way. I should check that vetricalMover and planeTransforms are both built from the parameter list, so that their own i indexing stays consistent. That seems to be the case given how the final loop pairs them.

In the two scale-computing routines, scaleFactorX/Y/Z divide by width, height and deep. A flat object, such as planar geometry with zero depth, gives infinity or NaN, and that poisons the Transform. I'll fall back to 1.0 when the base dimension isn't positive, which means "don't scale along that axis". That seems the only sensible reading, since a zero extent can't grow proportionally. mesures3D still records the final dimensions unchanged.

Edge cases to think through: all distances dropping out leaves an empty Transforms list without error. The first and last distances within tolerance use the domain endpoints and are always recorded. Negative dimensions can't come from a bounding box, so the "> 0" test is enough.

Tests should cover these:
- A constructor that throws leaves no subscriber on PostDrawObjects.
- A null objectIDs gives null ObjectIDs and no exception.
- Zero-depth geometry yields finite transforms.
- A curve shorter than the requested spacing, so that a middle distance finds no parameter, gives each remaining transform its own object's Z offset and scale under Top and Bottom alignment.